When the player's tournament match is ready and they are in a battle scene, such as the campaign's ready screen, no tournament alarm appears. The lobby already shows one. The battle scene should show the same alarm so the player can tap it to return to the lobby's tournament and not miss the match.

Scene 7's shared widgets (posts button, hide-interface list, skill ban list, tooltips, party raid refresh, stage tutorial, result rows) never create an ArenaTournamentAlarm. So when the player is on a ready screen or a result screen, nothing tells them the tournament match is waiting. Today the lobby builds its alarm inline: it sets the three-second large timer, both AlarmTimer children and the uiMoveController, then calls Fill.

I don't want to copy that block into scene 7. Instead I'll move the common setup into a static TournamentAlarm(_uiRoot) on the lobby's side. The lobby keeps setting _objectUiMoveController on the returned alarm, because it has a move controller and the battle scene probably doesn't. The battle side just calls TournamentAlarm(_uiRoot), and the alarm's tap should lead back to the lobby's tournament. The header comment needs the tournament's alarm added to its list.

A test with the "matchWaiting" overlay should cover the whole path. The player enters the tournament and leaves its waiting room, then opens the campaign's ready screen and sees the alarm. Tapping it should ask to go and land in the lobby's tournament waiting room. Leaving again, the lobby's own alarm should still move to the tournament window.